The list filters for user roles, and the equality filters in other forms and lists, still pass `CompareOperator.Equal`. The comparison enum now names this member `Equals`, so every call that uses the old name has to move to it. Only then do these views build again and keep restricting rows by id as before.

In this file, the two filter builders for the user-roles view narrow the rows with `CompareOperator.Equal`. The role-side builder compares `rle_id` to `source.rle_id`, and the user-side builder compares `usr_id` to `source.usr_id`. Both then sort by `rle_code` and then by `usr_name`. The equality member of `CompareOperator` is now called `Equals`, so the old name probably no longer resolves. I only switch the operator name. The field, the value, the null argument and the sorts stay exactly as they are.

I could keep `Equal` working as an alias on the enum. However, the same rename runs through the logging, translations, application-users, partition-users and role-functions lists and forms, and through the `rto.AddFilter` calls, so updating every caller is more consistent. I still need to search the project for any remaining `CompareOperator.Equal` uses. A test should check that each builder still produces an equality filter on the right id with the same sort order.